In the auto-map tag cleanup, the names say nothing about what they do. The list of result rows with an empty LineItems is called `fila`. The cached predicate field is `bat`, and the method it wraps, `bbf`, blanks a row's tag. The tag lookup also casts `AutoMapResultTable` to `DataTable` without need. Readers have to trace each one to follow the logic. The wanted outcome is descriptive names and no extra cast, with the behaviour unchanged, so the cleanup can be read and maintained.

Today the method collects every row of `DataStructure.AutoMapResultTable` whose `LineItems` is null or empty into a list named `fila`. It then runs `fila.Find(bat)`. The static field `bat` is created lazily as a `Predicate<DataRow>` over `bbf`, which sets `row["Tags"]` to an empty string and returns false. Because the predicate always returns false, `Find` visits every row, so the call is really a for-each that clears tags. After that, for each tag, it selects the rows whose `Tags` equals that tag and blanks the matching rows when there is more than one. That lookup casts the table to `DataTable`. The cast is probably redundant, because `Rows` is already used on the property directly, but I'll confirm the property's type before dropping it.

My plan is a rename only: `fila` becomes `rowsWithoutLineItem`, `bat` becomes `clearTagPredicate`, and `bbf` becomes `ClearTag`. I'll keep the lazy static predicate and the `Find`-as-iterator pattern rather than replace them with a foreach. The doc comment already explains why the predicate returns false, and changing the control flow is outside a pure naming pass. The same kind of renaming is being done elsewhere, for example `cff` to `IsPrimaryPlaceholder` and `mPrim` to `RowPrimaryElement`, so this stays consistent with those.

Edge cases stay as they are: a null or empty table skips everything, and the tag comparison stays exact and case-sensitive. `bat` and `bbf` are private, so nothing outside the class should reference them, but a quick search is worth doing. A test should check that rows with an empty LineItems end up with an empty tag, and that a tag shared by two line items is blanked on both.